When a SpoutDX interop wrapper is disposed, it writes its original vtable pointer back into the native object even when that object belongs to native code. It should touch only memory it allocated itself, so native-owned objects stay intact after their managed wrapper goes away.

Today the Dispose path in the IOleInPlaceSiteWindowless wrapper (and the matching ones for IConnectionPoint, IViewObjectEx, ID3D11DeviceContext, ID3DInclude and others) first removes the instance from NativeToManagedMap. It then unconditionally writes __VTables.Tables[0] into vfptr_IUnknown at __Instance, and only afterwards checks __ownsNativeInstance before calling FreeHGlobal. The comment already says memory handed in from native code is left to its owner. Even so, the vtable write reaches into that native memory: it patches the object's first pointer out from under its real owner, and the object may still be alive and in use.

I am moving the vtable restore inside the __ownsNativeInstance block, so it runs only right before FreeHGlobal on memory the wrapper allocated. Dropping the restore outright is the other option, but I keep it for the owned case so that path behaves as it does now. Removal from the map and zeroing __Instance still happen in both cases. The same edit goes into every generated wrapper with this pattern. A test should wrap a native object without ownership, dispose the wrapper, and check that the object's first pointer is unchanged.